A gift code dialled on the menu phone should pay out its gift exactly once. Today, after a player plays a run and returns to the main menu, a coin code can credit more than its amount, so players get extra coins or items.

MenuScene.Start subscribes MyPhone_OnDial to MyPhone.OnDial and FetchGifts_OnCollected to the static FetchGifts.OnCollected, and neither is ever removed. Nim_MainMenuManager probably subscribes its own OnCollected and OnDial handlers too, but its OnDisable does not remove them. Each gift is therefore handled by two handlers at once, so category -1 adds the coins twice. Each extra load of the menu also leaves stale handlers behind on the static event. The current test only starts the game once and checks Coin >= coin + 2000, which hides both problems.

I want a single owner for gift handling. Nim_MainMenuManager already covers the categories, including 201–204, so MenuScene's gift handler and its dial handler go. That includes the "0934" friend-request path and ConnectToUseManager. I still need to check that Nim_MainMenuManager handles that dial. Nim_MainMenuManager's OnDisable then removes both phone.OnDial and FetchGifts.OnCollected. The header comment in FetchGifts should name only Nim_MainMenuManager. The test should enter the map game, go back through MySystemHUD.OnMainMenuClick, and wait until Menu is the active scene. Then it should assert that the coin total rises by exactly 2000, not at least 2000.